The UBDService SOAP client stores its completed-event handlers in private fields with two-letter names such as bs, bt, bu and cd. Nothing in a name tells you which event it holds. The comments refer to "the bs field" and so on, and the completion callbacks elsewhere in the class test and invoke these opaque fields. Anyone tracing why a handler does or does not fire has to work out the mapping by hand. Each backing field should carry a name that states which event it backs, and the comments should match. The public events and their behaviour must stay the same.

Today each completed event on UBDService, such as UB_setPowerNotifyCompleted or UB_setGuestPhoneCompleted, has custom add and remove accessors. Each accessor runs a lock-free compare-and-swap loop over a private delegate field. The loop reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it through Interlocked.CompareExchange only if the field still holds the value it read. The fields are named bs, bt, bu, bv, bw, bx, bz, ca, cb, cc and cd. The sequence skips by, and it is unclear why. The summaries say "uses the bs field" and similar, so the documentation is tied to names that carry no meaning.

The naming is the whole problem. The operation-completed callbacks, such as OnUB_setPowerNotifyOperationCompleted, check this.bs for null and then call it. To confirm that the right event fires, you have to pair the two-letter field with the event declared next to it. I want each field to name its event. I'll follow the pattern event name plus "Field", for example UB_setPowerNotifyCompletedField. That keeps it distinct from the public event of the same stem. It also reads plainly inside the CompareExchange calls and the callbacks. The UB_getObjectUnreadMessages completion callback in this partial class also gets the same convention, UB_getObjectUnreadMessagesCompletedField, so I'll stay consistent with that.

I could swap the custom accessors for field-like events and drop the backing fields entirely. The compiler's field-like events already do a CAS loop. But that changes the shape of the code, and the comments here spell out this exact pattern on purpose. A pure rename keeps the add and remove logic identical. It keeps the null-check-then-invoke callbacks identical apart from the identifier, so there is no behavioural risk. I'll also reword the opening summary from "Every completed event" to "These completed events". Not every event in the class uses this pattern: the callbacks for UB_getObjectEventsCompleted and others test the event name directly.

On edge cases, the fields are private, so no outside caller can break, and nothing serializes or reflects on them as far as I know. That last point is probably true but still needs a look. The null-check-then-invoke in the callbacks reads the field twice. The rename leaves that untouched, and I won't change it here. Inside a CAS loop, every `ref this.field` and every `original = this.field` has to move together. Missing one would leave a loop spinning on a different field or fail to compile. The compiler will catch a stale reference, since the old names stop existing.

Other places also need updating. Every OnUB_*OperationCompleted method that tests or invokes these fields has to use the new names. That covers the setPowerNotify, setDriveNotify, setImpactNotify, setImpactParameters and setOBDRPM callbacks, and presumably the rest through setGuestPhone. Comments elsewhere that say "When ar is null" or "When at is null" should name the real member too. Where a callback uses the event directly, the comment should refer to the event name.

For tests, I want to subscribe a handler to each event and drive the matching operation-completed callback. The handler should receive a typed args object carrying the same Results, Error, Cancelled and UserState. Removing a handler that was never added should leave the event unchanged. Adding then removing the same handler should make the callback a no-op again. A concurrent add and remove test on one event would confirm the CAS loops still target the right field.